The dropdown visual-state behavior should also work when the dropdown is a Syncfusion combo box placed inside a layout, not only when the behavior sits directly on the control. Validity, enabled, focus and selection should all drive its look. Selection covers both a picked list item and free text the user types. Without this, such dropdowns show a wrong or stale state to the user.

The behavior derives from BaseBehavior<View> and exposes write-only bindable properties such as IsValid, whose setter calls SetValue on IsValidProperty. I want every input that drives the visual state to be a bindable property with its own change callback, declared together at the top of the class. Those inputs are IsValid, IsInputEnabled, IsFocused, a SelectedItem typed as ItemPicker<object>, and a SelectedCustomItem string for typed text. Defaults matter here. Valid and input-enabled default to true, focus to false, and both selections to null, so a freshly attached dropdown starts in a normal, unfocused, empty state.

Because the behavior attaches to a plain View, I need a way to reach the combo box inside it. That is why the Syncfusion ComboBox namespace comes in. It is also why a GetView<T> extension on Element is needed: it walks the logical children and prefers a view whose StyleId matches the given name, falling back to the first view of that type. I prefer this to requiring the behavior on the SfComboBox itself, because existing markup probably attaches it to a wrapper. Edge cases include the combo box not being in the tree yet when the behavior attaches, GetView finding nothing, and SelectedCustomItem being null or empty. Tests should cover lookup by name versus first of type, a missing combo box, and each property changing the state it drives.